After switching shop tabs, the Unlock button can show the wrong state. If the newly shown list lands on the same index as the previous one, for example a locked flyer skin followed by an unlocked player skin at that index, the selection is not reported. The screen then keeps stale info. A rebuilt list should always report its first selection.

Right now `UpdateSelection` only writes `m_Context.SelectedIndex`. The context's setter skips any value equal to the one it holds and fires `OnSelectedIndexChanged` only when the value differs. Switching tabs probably rebuilds the list through `UpdateData`, but the shared context still holds the old index. So when the new list lands on that same index, no event fires and listeners never refresh the Unlock state. The -1 initial value in the context covers only the very first selection. It does not cover rebuilds.

I'll move the change tracking into the scroll view. It keeps its own `m_SelectedIndex`, starts at -1, resets it to -1 in `UpdateData`, and invokes the callback itself. That ties the "always report once" rule to each rebuild rather than to the lifetime of the context. The context becomes a plain auto-property. Its default is now 0 instead of -1, so I still need to check every reader of `SelectedIndex`. I also need to check for any other code that sets it and expects the event to fire. The test goes to the flyer tab, clicks Next onto a locked skin, returns to the player tab at the same index, and asserts Unlock is hidden.